If the saved bus choice points to a bus the player hasn't unlocked, the road still drives that bus and uses its stats. The garage and GameManager already fall back to bus 0 in that case, so the road should too. Separately, the crash check sometimes fails to destroy a bus that is on its last point of health.

In Start, PlayerController reads busID straight from PlayerPrefs "Bus" and then calls PopulateStats. A bus that is locked but still saved therefore drives with its own stats, while the garage and GameManager treat that case as bus 0. I will check MemoryManager.Instance.IsUnlocked(busID) before PopulateStats and drop to 0 if the bus is locked. The saved setting itself stays as it is, so the menu still shows the player's choice. A test should save bus 3 as chosen but locked, give it a distinct speed stat, drive, and expect busID 0 and bus 0's max speed. GameStart probably also needs GameManager created before the bus so it settles the body first. That needs a look.

The crash path compares health == 1 exactly. A float health that is fractional, or already below 1, never matches, so the bus is not destroyed on its last point. Using health <= 1f covers both cases. BumperCollider has the same check and gets the same fix.